The helper classes in the LANTAVO.Kiris namespace have collected thin wrapper methods that nothing calls any more. They include a type-assembly getter, a double conversion, a jig-drag runner and a block-layer setter. They also keep `using` directives (System.Reflection, EditorInput) that only those wrappers need. This dead surface makes the helpers harder to read and review. The aim is to drop the unused wrappers and their imports, with no change to any behaviour that is still in use.

The helper class holds one-line wrappers, each taking unused key arguments. GetTypeAssembly returns type.Assembly. ConvertToDouble calls Convert.ToDouble. RunJigDrag calls editor.Drag(jig), and SetBlockLayer sets block.InsLayer. The code that called RunJigDrag in the Kiris placement routine now goes through a drag helper on another class (EnglishHeaders.RunDrag). So these four have no callers left, and neither System.Reflection nor Autodesk.AutoCAD.EditorInput is needed here. System stays, because other wrappers in the file still use it. I am cleaning up several sibling helper files the same way, removing GetPolarPoint, PromptForPoint, ShowMessageBox, GetRXClass, SetBlockPosition and similar, and moving their call sites to the helpers that remain.

I prefer deleting the wrappers to keeping them as forwarding shims. They are internal, so no outside assembly can depend on them, and a shim would just keep the clutter around. The risk is a caller I missed, for example in a test project that reaches members by reflection. The new Reflect helper looks up private fields and methods by string name, so I still need to search the solution for each removed name. The compiler alone won't catch those string lookups. I expect no behaviour change: the build should succeed, and the existing jig-placement and axis-drawing paths should behave as before.